When a server is added through the Add Server dialog, it should come out ready to run unattended, with daily backups on and automatic restart after a crash. Today this is not guaranteed for every game. Every built-in game profile should offer a preset in Add Server that turns on both backups and crash recovery. That preset should be the one selected, so users get these protections without configuring each server by hand.

The existing test that saves a team-fortress-2 server through Add Server only checks the game id, install path and port keys. Nothing confirms that the saved server has AutoRestartOnCrash set to "True" or DailyBackupEnabled on in its Schedule. Nothing checks the other games either. I want the test to pin both flags down. I also want a second test that opens AddServerForm, counts the entries in _gameCombo against the JSON files in the built-in profiles folder, and selects each game in turn. For each one it asserts that _presetCombo is enabled and that its selected item is a GameServerPreset with EnableBackups and EnableCrashRecovery both true. The failure message names the game, so a profile missing a preset is easy to find.

Profiles that have no suitable preset probably need one added to their JSON. The watchdog lifecycle test should build its server the same way Add Server does, by running GameServerPresetApplyService.Apply with the profile's single preset, rather than setting AutoRestartOnCrash by hand. That test now kills the process by PID and expects exit code 137. That is a real crash rather than a stub command.